The generated Ebx type classes in the Sdk.Ebx namespace, such as DefendingTrainerFrame, HangTimeIndicatorWidgetData, TriggeredInfo and CommonWidgetData, write every metadata attribute with a global:: qualifier. That forces the attribute types to live in the global namespace and makes the files noisy next to the rest of the SDK. We want these classes to name their attributes plainly and resolve them through the usual namespace and using lookup. Every hash, offset, field index, GUID and class meta value must stay exactly as it is, because the reader and writer depend on those values.

Each class here carries a class-level stack of EbxClassMetaAttribute, GuidAttribute and HashAttribute, and CommonWidgetData also has TypeInfoGuidAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::Name. That qualifier binds the lookup to the root namespace only. If the attribute types are declared in a named namespace and brought in by a using directive, which is probably the setup being aimed for, global:: will not find them. It also clashes with how the rest of the SDK refers to these attributes. I want plain names, resolved through normal C# lookup.

The change is purely textual. I strip global:: from the attribute names and leave every argument untouched: the type codes like 16418, 16691 and 16547, the offsets (0, 16, 20, 24 and 25 for DefendingTrainerFrame), the alignment and size values in EbxClassMetaAttribute, the GUID strings, the hashes and the FieldIndex numbers. I also keep attribute order, the casts in CommonWidgetData, and each file's existing formatting. Property types such as global::Sdk.Ebx.HalfType and global::Sdk.Ebx.ARWidgetType keep their qualifier because they are not attributes and nothing needs them changed. I could instead emit a namespace-qualified name like Sdk.Ebx.HashAttribute, but that trades one hard-coded location for another. Unqualified names let a single using directive decide where the attributes come from.

The risk is ambiguity. Without global::, lookup first checks Sdk.Ebx, then Sdk, then the using directives. GuidAttribute has a well-known namesake in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace, the name becomes ambiguous or binds to the wrong type. The same holds if Sdk.Ebx itself declares a type called HashAttribute or FieldIndexAttribute. I need to check the using directives in each affected file, and probably in the other generated classes not listed here, so they all import the namespace that holds these attributes. The generator that emits these files probably needs the same fix, or regeneration will bring global:: back.

For verification, the project has to compile with no ambiguity errors. A test should reflect over types like DefendingTrainerFrame, TriggeredInfo and CommonWidgetData and check that each property still carries the expected HashAttribute value, EbxFieldMetaAttribute offset and FieldIndexAttribute. It should also confirm that the class-level GuidAttribute is the SDK's own type and not the interop one. A round-trip serialization of one of these classes would also show that the field layout has not shifted.